After activating a licence in the licence window, the main window keeps showing the licence gate until something else refreshes it. It should disappear as soon as the dialog closes. Also, starting a port forward on a row that isn't a Deployment targets the wrong resource. It should target that row's own kind.

`OpenLicense` shows `LicenseWindow` modally and then returns without touching any bindings. `ShowLicenseGate` is probably computed from licence state rather than backed by a notifying field, so nothing tells the view to re-read it. The simplest fix is to raise `OnPropertyChanged(nameof(ShowLicenseGate))` once `ShowDialog` returns. That way I don't need to wire events out of the window or the shared service. Raising it when nothing changed is harmless, so cancelling the dialog is fine. A test should check that `PropertyChanged` fires for `ShowLicenseGate` after the command runs.

`StartPortForward` hardcodes `deployment/` in the target, even though the list evidently holds other workload kinds. I'll build the target from `dep.Kind` instead. I still need to confirm what `Kind` holds, for example whether its casing and spelling are something `PortForwardWindow` and the underlying tool accept as a resource type. A test should pin that a non-Deployment row produces its own kind prefix and a Deployment row still yields `deployment/name`.